The iso viewer test fails depending on what ran before it. It assumes the viewer's inputs start from the designer's default values, but earlier tests (now including the new designer tests) can leave other values in the shared settings. It also checks the report HTML at a moment when the file may not yet hold the new plot. The test should pass reliably in any order.

Right now the test opens uniform.ies, clicks bISO, and changes the viewer's inputs. It then expects Button3 to put uniform_rep_6.Png into the report's HTML. Two things make that fragile. First, the viewer takes its starting mounting height, grid width, tilt and location from MySetting. Those settings are shared across the "App" collection and may keep whatever an earlier test or run stored, so the plots the test compares can differ from what it expects. Second, after Button3 the test calls ShownText(rep) and reads MyHTMLFile once. The report is probably rewritten asynchronously, so that single read can come too early.

Before opening the viewer, I'll set FCMountingHeight3 = 10, FCGridWidthINT2 = 6, FCGridTilt2 = 0 and FCGridLoc2 = 6 on the UI thread. That pins the designer's values as the starting point. It is simpler than trying to make every other test restore them. For the report check, I'll poll with WaitFor until the HTML contains uniform_rep_6.Png. That is the same pattern the designer test uses for uniform_rep_5.Png. The rest of the test, including Button4 and the window title, stays as it is.